Uploading a local file to SharePoint fails when another process has that file open, for example a log that is still being written or a document open in an editor. Uploads should read the file anyway, since the library only needs to read it and never writes to it.

In both upload paths here, the local file is opened with new FileStream(filePath, FileMode.Open). That overload asks for read/write access and allows only read sharing. If any other handle already has the file open for writing, the open throws an IOException and the upload fails. Asking for write access is also pointless, because the stream is only read and sent to SharePoint. So I'll pass FileAccess.Read and FileShare.ReadWrite. Read-only access is the real requirement, and ReadWrite sharing lets us coexist with writers. I'm choosing ReadWrite over FileShare.Read because FileShare.Read would still fail against an open writer.

One edge case is a file being written during the upload: we may send a partial snapshot. I'm accepting that as the caller's concern. The batch upload code in the other file opens files the same way, so I'm changing it too. A test should hold the file open for writing in another stream and confirm the upload succeeds.